In the switch that decides whether a declaration has an executable body, the property and accessor branches match on type with a discard and then cast `element` again by hand. The double work is noisy and invites a mismatched cast if a case is edited later. The cases should use the matched variable, with behaviour unchanged.

Today the switch over `element` matches `IPropertyDeclaration _` and `IAccessorDeclaration _`, throwing away the typed value, and then re-casts `element` explicitly to reach `AccessorDeclarationsEnumerable` or `HasCodeBody()`. The cast can't fail because the pattern already proved the type, so it is pure redundancy. The fix is to bind the pattern to a variable, `propertyDeclaration` and `accessorDeclaration`, and call through it. I could also rewrite the default branch with patterns, or fold the `IMultipleEventDeclaration` case the same way. But that case still needs `element.Children<IEventDeclaration>()`, and its discard is fine. The default `is` chain is already clear, so I'll leave both alone.

Semantics stay identical: same order of cases, same predicates, so an element implementing more than one interface still hits the first matching case. No other callers change. Existing tests should keep passing. A test would pin a property with and without accessor bodies and a bare accessor, expecting the same results as before.